The private helper that fills in product and position info for hardware module XML nodes is named `AddAdditionInfoFromDefinitions`. That misspelling doesn't match the XML attribute `AddAdditionalInfoFromDefinitions` that triggers it. The helper should carry the matching spelling so the code is easier to search and read.

The method that adds extra node info from definitions, starting with the product series from `GetProductSeries()`, is declared as `AddAdditionInfoFromDefinitions`. It is called from the loop that checks each node's `AddAdditionalInfoFromDefinitions` attribute for the value "True". The attribute and the method name differ by two letters, so a search for the attribute name never finds the method, and the mismatch reads as a typo. I'll rename the method to match the attribute, because the attribute string probably appears in definition XML files, and changing that string would break existing data.

The method is private (no access modifier) and appears to be called only from that single site in this file. I'll still search the project for other callers or reflection-based uses before renaming. Behaviour stays the same: the attribute check and the comparison to "True" are untouched. The existing build and any tests that load a hardware module node with the attribute set are enough to confirm it.